Grouping a GroupTreeView by a property whose type is an enum declared inside another class does not work: the nested type's reflection name (Outer+Inner) is not valid C#. Such properties should group like any other, with an empty group for unset values.

The tree already groups by nullable properties such as Capteurs. Unset values go to a "[Non renseigné]" node and set values get "Capteurs : 2" style labels. The new test comment says a nested type's reflection name is not C#. So somewhere the grouping code probably turns a property type into C# text, likely from Type.FullName or Name, and chokes on the '+'. I still need to find that spot. The fix belongs where the type name is rendered. Nested types need '.' instead of '+', and a nullable wrapper around a nested type (Nullable of PosteArbre.Etats) has to come out right too. Patching the name at one call site would not be enough, since generic arguments can nest.

To pin this down in the test, I add a nullable nested enum Etats to PosteArbre. I set it on one poste only and switch PropertyNames to "Etat" on the already-open tree. The expected children are "Etat : [Non renseigné]|Etat : Ferme". That checks both the null group and the enum value's label, and it shows that changing PropertyNames rebuilds the nodes.